The skill consequence frequency is parsed from its parameter string and written back using the machine's current culture. On systems whose locale uses a comma as the decimal separator, saved frequencies fail to load or load with the wrong value. Parsing and saving should behave the same in every locale.

SkillConsequenceModel reads m_frequency with a bare float.Parse on the third semicolon-separated parameter, and builds the parameter string again with a bare ToString. Both use the current thread culture. Under a locale such as French or German, a value written as "0.5" probably either throws or is misread, and a value saved there comes out as "0,5", which a machine with an English locale cannot read back. So the data is not portable between machines. The other fields are read with int.Parse, and the separator is ";", so only the float field depends on the decimal separator.

I pass CultureInfo.InvariantCulture to both the parse and the ToString. Fixing only one side would keep the round trip broken. I would rather do this than set the thread culture globally, because the change stays in this class. Existing data saved under a comma locale would still need a look. A test should set a comma-decimal culture, round-trip a fractional frequency through serialize and parse, and check that the value and the "." separator are kept.